The scene and prefab builders force every freshly added UISprite to a full fill by assigning its fill amount to 1 immediately after creation. This is repeated at many call sites: the joystick, backpack items, coin packs, daily reward backgrounds, shop and weapon entries, and the shared Sprite helper. It adds noise and ties the builders to a detail the sprite component should own. The builders should create sprites with the component's own defaults, and every generated object should still look the same as today.

Today, each place in SceneBuilder that adds a UISprite sets fillAmount = 1 straight afterwards. That covers the Joystick node under Controller, the backpack Items node, each CoinPack, and each Day's spriteBG in the daily reward window. The same pattern appears in the Prefabs builders for SelectWeaponItem and ShopItem, and in the Nodes.Sprite helper that most other sprites go through. None of these call sites does anything else with the fill. Their purpose is probably just to make sure the sprite draws whole.

I plan to drop the assignment everywhere, not keep it in some places, so that sprite defaults are decided in a single place instead of being re-stated by each builder. Before I do that, I need to confirm that UISprite's fillAmount really starts at 1, or that a fresh sprite otherwise renders fully. If it does not, removing these assignments would leave the joystick, coin packs and daily reward backgrounds partly drawn, and fixing the default in the component comes first. The helper and the two Prefabs entries have to change in step with SceneBuilder. Otherwise the convention stays split, and a later reader could assume the assignment matters. I should also check whether other code reads or tweens fillAmount on these objects, for example a daily reward state or a backpack fade, and expects it to start at a particular value.

A test should build the scene and the prefabs and assert that each of these sprites reports a fill amount of 1, meaning fully drawn, right after construction. That ties the expectation to the component's default rather than to the builders.